The main menu's input code is harder to read than it should be. Update declares a local flag that is always true, and every button check (back, play, options, new game, continue, load, exit, save points, credits, language, audio, video, controls, difficulty, sensitivity, and the modal YES/NO areas) compares against it. OnGUI does the same with a second local before showing the quality-settings panel. Readers have to stop and confirm these values never change. The conditions should state plainly what they test, and menu behaviour must not change at all.

At the top of Update I declare buttonPress as true and never assign it again. Every click handler then tests inputDown==buttonPress and, where it applies, gameObject.activeInHierarchy==buttonPress, together with modalWindow == false. OnGUI has the same pattern: it declares select as true and shows the slider panel only when optionsON == select. Since neither local is ever reassigned, each comparison is the same as comparing with the literal true. The name buttonPress suggests it might be a mode or a setting, so anyone reading the handlers goes looking for somewhere it changes, and there is nowhere.

My plan is to delete both locals and write true in their place. The other menu class is getting the same cleanup: its constant active local goes away, and its conditions use the booleans directly. There I could also drop the == true entirely. In this file I keep the explicit == true form. The surrounding conditions already use modalWindow == false, and each handler stays textually close to its current shape. That makes the edit easy to check mechanically: every occurrence of the local becomes true, and nothing else in the expression moves. Removing the comparisons here as well would be a reasonable follow-up, but I want this step to be purely a substitution.

Ordering inside Update needs the most care, because several handlers depend on running one after another in the same frame. The Play and Load Game handlers probably clear inputDown, so that buttons enabled during that pass do not react to the same click. The save-point buttons 10–13 are the clear case. Replacing a constant with a literal leaves all of that intact: inputDown is still read fresh at each check, and clearing it still makes the following checks fail. The back button is still ignored while modalWindow is true. The modal YES/NO rectangles still use Contains rather than HitTest, and I change only their right-hand operand.

The guards on volume, mute, difficulty and sensitivity stay as they are. These are volume>0.1f, volume<1.0f, mute==0, difficulty > 0, difficulty < 2, sensitivity >0.2f and sensitivity <1.0f. Every index into allGUI in every condition also stays exactly as written, because this pass must not change which GUITexture a condition looks at. In OnGUI, the panel that writes QualitySettings values still appears only while optionsON is true.

Nothing outside these two methods should refer to buttonPress or select, since both are method locals. Still, I will do a quick search after the edit to make sure nothing else shares those names and nothing fails to compile. The other menu class is changing alongside this one. Besides its own boolean cleanup, it now sets Screen.sleepTimeout with SleepTimeout.NeverSleep instead of -1. None of that touches this file.

A check should confirm the menu behaves exactly as before. Each button outside the modal dialogs should fire once per click only when it is visible and no modal is open, and back should do nothing while a modal is open. Clicking Load Game must not also trigger a save point in the same frame. The volume, difficulty and sensitivity buttons must still stop at their current bounds. The options debug panel should show only when optionsON is set. Going through the menus on a build before and after the edit, and getting the same result from every button, would pin this down.